Clashes found by clash detection cannot be carried into the project's topics. Each one has to be written up again by hand. Users want a toolbar action in the clash list that turns each selected clash into a topic in the project store. Each topic should take its name from the two clashing groups and its description from the clash comment. It should also keep the clash's view point and look-at, so the issue can be tracked and found again in the model.

At present the clash grid toolbar can delete clashes and refresh the list, but it offers nothing that hands a clash on to the topic store. Selected clashes only drive the clash-line display. That selection-change code reaches the model through the `_viewModel` field. I am switching it, and anything new, to the `ViewModel` accessor, probably because the view model is now reached through that member in the rest of the control. I still need to check that `ViewModel` returns the same instance the field held, so the clash-line activation behaves as before.

For the new action I iterate over `HostedGrid.DataGrid.SelectedItems` as `ObjectIntersection`, the same way the selection handler does. For each item I build a `VdcTopic` and add it to `VdcProject.Instance.Store`. The name is `groupA + " - " + groupB`, the description is `Comment`, and `viewP` and `lookAt` are copied across. With no selection nothing happens, and a multi-selection yields one topic per clash rather than one combined topic. A null `Comment` probably gives an empty description, and I should check how `VdcTopic` takes that. The toolbar button itself and its click wiring live in the designer part and still need adding there. A test should select two clashes, invoke the action, and confirm that exactly two topics land in the store with the expected name, description, view point and look-at.